The Yeti spawn check in YetiGenerator uses variable names that say "ice" (iceTaskCompleted, iceTasksList), yet it only looks at Yeti targets. This misleads anyone reading or changing the stop-on-task-completed logic. The names should describe what the code actually checks, with behaviour unchanged.

The method that decides whether a Yeti may spawn first checks field limits and the remaining count. It then collects every current target whose Type is TaskType.Yeti and clears a completion flag if any of them still has Quantity above zero. If the list is non-empty, the flag is still set, and _data.StopIfTaskCompleted is true, it sets result to false. The logic is correct, but the locals are named iceTaskCompleted and iceTasksList. That wording probably comes from copying another generator, and it suggests the code checks ice tasks.

I'll rename them to yetiTaskCompleted and yetiTargets. This is part of a wider pass that replaces vague or misleading local names in other classes. Nothing else in the method changes, and an empty target list still skips the stop rule. A test should pin that spawning stops only when Yeti targets exist and all have Quantity zero.